Our search and paging queries drop the current session ID into the SQL text exactly as stored, with no quotes. This works only while the value is a plain number. If it is empty, we send things like "@SelectedSessionID = ," which is broken SQL. If it is not numeric, the statement fails or is misread. Every model that builds an EXEC string from the session has this problem. We want the session ID always passed as a proper SQL string literal, or as NULL when absent, so search, first/last/previous/next and paging keep working whatever form the session ID takes.

Each query builder in this model starts with an EXEC of SysDataSP. It then appends @UserEntryID and @SelectedSessionID, taking both straight from Utils.GetSessionValue. Five methods use this: the paged search (pageNo/pageSize) and the RowFirst, RowLast, RowPrevious and RowNext variants. The session ID goes in bare. The default for a missing session here is "", so the statement then reads "@SelectedSessionID = , @Search = …", which SQL Server rejects. A non-numeric session ID is probably the real trigger. A GUID or an alphanumeric token gets parsed as an identifier or fails outright. Other models use "0", "1" or "-1" as defaults and hit the same problem once the value isn't an integer.

One way out is to switch these builders to real command parameters. That would mean rewriting how every model hands its SQL to the data layer, and the pattern is string concatenation across many files. Another is to splice "'" around the value at each call site. That repeats itself and gets null wrong, because a missing value should become NULL, not 'null' or ''. So I'll route the value through one helper, Utils.SingleQuotesExceptNull. Judging by its name, it emits a quoted literal and leaves null as an unquoted NULL. I still need to confirm it doubles any embedded single quotes; if it doesn't, it should. The change in each builder is then the same small wrap.

Edge cases come from the defaults. "" becomes '' instead of nothing, which at least parses. The stored procedures then have to treat an empty string sensibly, and that needs a look. "0", "1" and "-1" become '0', '1' and '-1'. Where the procedure parameter is an int, SQL Server converts these implicitly, so existing numeric sessions should behave as before. One call site wraps the user ID in quotes as well, so the two arguments there end up quoted the same way. That is fine. The @UserEntryID handling is left untouched everywhere. Every other model that builds SQL from Sessions.SessionID needs the same treatment: the EXEC-by-name variants, the positional argument lists, and the "select" and spd_ forms. Otherwise one screen fixes and the next still breaks. I'll search the whole project for GetSessionValue(Sessions.SessionID.

A test should build the paging string and each Row* string with a known session value and assert that the text contains "@SelectedSessionID = 'value'". It should check that an empty session yields '' and never a bare comma. It should also check that a value containing an apostrophe comes out escaped, and that null produces NULL without quotes.